Scanning through TWAIN is unreliable. In one setup path the default source is never opened, so later scanner calls may have nothing open to talk to. Also, when the scanner delivers more pages than the one kept, the extra images are dropped without being freed, and memory grows with every scan.

In the setup method, a branch checks a TWAIN call and returns false after logging TwainGetLastConditionCode. When it succeeds, it falls through to set _onTwainSource from TwainGetDefaultSourceName without ever calling TwainOpenSource. Other paths probably open a source, so this one is the odd case. I want that branch to open the default source for the same hwnd, by name, right after the check. That way the name stored in _onTwainSource matches the source that is actually open. I still need to look at whether the outer code already opens a source in some cases, so I don't open it twice.

In the acquire routine, the first image goes to imgScanned. The feeder is then drained in a loop that throws each returned handle away. Every GdPicture image is a native allocation, so each discarded handle leaks. I'll keep each handle the loop gets and call ReleaseGdPictureImage on it until the call returns 0. The first image stays untouched, because the caller owns it. A test should scan a stack of several pages and check that only the first image stays alive.